The main window's test suite covers the visible menu items, but the items the designer hides, and those under the hidden test list, have no coverage at all. Their click handlers could break or stop opening anything without a test noticing. I want a test that fires each of these hidden items as a click would and confirms that each one opens its window. It should also confirm that the second quotation item shows its form inside the main window's panel.

The existing tests in this class open frmPrincipal with a session and go through the menu. Because these items are hidden, a test can't reach them through the UI the normal way. So I'll take each ToolStripMenuItem by its field name with the Campo helper. Then I'll call the protected ToolStripItem.OnClick through reflection, which runs the handler just as a real click does. Using PerformClick is probably not an option here, since it likely does nothing when the item isn't available or visible, and that is exactly our case. The names are "cotizacionToolStripMenuItem", "tsmiNivelAcesso", "versionSoftwareToolStripMenuItem" and the rest of the hidden ones. For each I'll count the windows opened with JanelasAbertasPor, all inside a Dialogos scope so modal dialogs don't block the run. The assertion collects every name that opened zero windows and expects that set to be empty, so a failure lists exactly which items broke.

"clienteAdd2ToolStripMenuItem" doesn't fit this pattern. It doesn't open a new window; it embeds the quotation form in panel1. For that one I'll check that panel1.Tag holds a frm_solicitud_cotizacion. I'm assuming the handler stores the embedded form in the Tag, and I still need to confirm that against the handler. Each field name must match the designer exactly, or Campo will fail. That is acceptable, because a renamed item should show up as a test failure.